The test that checks the endless-mode rank-up reward arrives in the inbox and can be claimed there repeats almost all of the rank-up test that runs before it. It uploads a robot score, starts a run, and collects coins frame by frame until the rank-up panel shows. This makes the suite slower and means two copies of one fragile setup have to be kept in step. I want one test that covers the whole path. It should show the rank-up with a positive gold reward, claim that reward from the inbox's system messages, and confirm the gold is still there after logging in again.

The earlier test in this class already reaches the rank-up panel. It checks that `User.Me.EndlessModeHighRank` becomes 1 and that the old and new rank labels read "2" and "1". It also checks that `UIRoot/RankupM/rewardL` shows `RankManager.SharedInstance.GoldReward`. After that it declines the revive offer, waits for the end buttons, and taps back to the main menu.

`TheRankUpRewardComesToTheInboxAndIsClaimedThere` builds the same situation again on its own. It calls `ReturningPlayerPastStage10(0)`, calls `RobotUploadNewHighScore`, uploads the player's score, starts a run, and steps up to 1500 frames. On each frame it pushes nearby `SilverCoin(Clone)` objects into the hero's `CoinCollector` until `RankupM` appears. Only after that does it check the part that is new: the inbox gift.

That duplication costs run time. It also means any change to how a rank-up is triggered has to be made in two places. The second test adds little to the first one apart from the claim.

I could pull the shared setup into a helper that both tests call. That still pays for two full runs, and the two tests would cover one flow in two halves. The earlier test already ends in the main menu, which is exactly where the inbox part needs to start. So I will fold the inbox steps onto the end of that test and delete the second test.

Before the claim, I will store `GoldReward` in a local `reward`. I will then assert `reward > 0`, because the removed test guarded that. Without it, a reward of 0 would turn the label check and the gold sums into trivial passes. The label assertion then uses `reward.ToString()`.

After returning to the menu, the test logs in again with `ReturningPlayer.LogInAgain("tester")` so the server-side gift gets picked up. It then records the gold balance. The method already declares `gold` earlier, since I assign to it without a declaration, so I reuse that local. I should still confirm its type adds cleanly to an int reward and compares equal to `User.Me.CurrentGold`, as the removed test's `double` did.

Next the test opens the inbox and the system messages tab. It takes the first child of `InBox/systemMessages` and expects its gold label to read "x " plus the reward. It taps `getRewardButton` and asserts the balance rose by exactly `reward`. It then logs in once more and asserts the balance is unchanged. That last step proves the claim was stored, not just shown locally. I will call `Tap` with path strings here, as the surrounding code presumably allows, and pass a `GameObject` for the row's button.

There are a few edge cases. This relies on the rank-up gift being the first system message, which was already assumed before and still holds for a fresh test user. The final `HeadlessEngine.Errors.Count == 0` assertion now runs after the inbox steps, so errors raised while claiming are caught too.

The test that used to end just before the removed one keeps its own closing `Assert.Empty(HeadlessEngine.Errors)`. Nothing outside this file needs to change.